The glider's left and right hand positions use a bare lateral spacing number, while the vertical and forward hand offsets are named constants. The sideways hand spacing should be tunable from one place, like the other offsets, without changing current behaviour.

Right now `LeftHandPosition` and `RightHandPosition` each build the hand point from `currentState.position`. They add a step along the glider's orientation sideways, then down by `HAND_VERTICAL_OFFSET`, then backward by `HAND_FORWARD_OFFSET`. The sideways step is a literal 0.5f, written twice, once per hand. Anyone tuning the hand spread has to find and edit both literals and keep them in sync. The other two offsets are read from constants that sit together.

I'll replace both literals with a single `HAND_HORIZONTAL_OFFSET` constant, declared next to the vertical and forward constants. I still need to check whether one with that name already exists in the class, and give it the value 0.5f so placement stays the same. Making it an instance field or a parameter is more than this needs, because the other offsets are constants too. A test should check that both hands are the same distance from `currentState.position` along the lateral axis, and that the positions match the earlier values for a fixed orientation.